The code that switches the L4 platform between solid and passable uses unclear local names, `cLatform` and `cLatform2`. A leftover comment also calls the component a "capsule collider" when it is the platform's `MeshCollider`. Sibling scripts have the same problem with names like `go`, `goMeshCollider` and `minimumNormalY`. I want these names and comments to say what the value is, so the trigger toggling is easy to read and maintain. Behaviour must not change.

In `OnTriggerEnter`, when the collider name is "CimentCafetiereUp" or the case just above it, the code hides `_goMainPlatformL4`'s renderer and sets its `MeshCollider` to `isTrigger = true`, which makes the platform passable. `OnTriggerExit` reverses this for "CimentCafetiereUp" and "CimentCafetiereDown". The locals are named `cLatform`/`cLatform2`, which reads like a typo. The comment says "capsule collider", which is wrong, since `GetComponent<MeshCollider>()` is what gets fetched. I'll rename them to `platformCollider` and `platformCollider2` and rewrite the comment to say the mesh collider becomes a trigger. Inlining the `GetComponent` call would also work, but keeping a named local matches the surrounding style and keeps the change a pure rename. The "2" suffix stays because the `OnTriggerEnter` locals sit in switch sections, and those sections probably share one scope, so their names have to differ.

To keep the wording consistent, the keyboard variant gets the same `platformCollider` name in place of `goMeshCollider`. The door locals in `FirstPersonOne` become `doorCollider`. `minimumNormalY` becomes `maxGroundContactY`, because it is a height threshold for contact points and not a normal component. The comparison `contact.point.y < ...` stays exactly as it is. No test is needed beyond checking that the project compiles and that the platform still hides and becomes passable inside the volumes and returns on exit.